When the main window is maximized or resized, the DPD view stays at its old size. Other views grow with the tab area, but DPD does not, so its Start button can end up out of reach below the visible area. The DPD panel and view should follow the tab area's size the way the other views already do.

The resize handling sizes each known view's panel and control to the tab area, tabMain's width by its height minus 25. It does this for several transceiver views, including "ObsRx Data" and the view sized as tddfdd. DPD is never included, so its panel in m_viewsTabs and the UserControl returned by ViewsMEFHandler.Instance.GetViewFromOtherViews("DPD") keep whatever size they had. Maximizing therefore leaves btnStart out of view.

I'll add DPD to both places that resize views. One is inside the existing try block near the tddfdd sizing. The other is the later block after the ObsRx Data sizing, where I'll guard it with m_viewsTabs.ContainsKey("DPD"). DPD comes from the "other views" lookup, not the transceiver views, so I use GetViewFromOtherViews and null-check the result, like the neighbouring code does. I am not writing a general loop over all tabs, so this stays consistent with how the other views are handled. The earlier spot has no key check, so it probably relies on the surrounding try/catch. That still needs a look.

A test should grow the window, as maximizing does, and then check three things: the DPD parent panel equals tabMain's width by height minus 25, the view matches its parent, and btnStart's accumulated top plus its height falls within the view's height.